When a dispatch line is split across several loads, the quantities of the pieces can add up to more than the line's plannable quantity. Each piece is only checked against the whole plannable quantity. The pieces together should never exceed it, so plans don't over-ship.

Inside the splitting loop, each piece takes `yuklenecek = Math.Min(sigan, kalan)` cases. Its quantity is those cases times `UnitsPerCase`, with anything below 1 counted as 1. That quantity is then capped at `satir.PlannableQuantity`. The cap is per piece, so it never notices what earlier pieces already took. Take a line of 50 units at 12 per case, covering 5 cases and split into 4 and 1. The first piece gets 48, the second gets 12, and the total is 60 instead of 50.

I'll cap each piece at what is left of the line instead. Since `kalan` counts the cases still unplaced, the cases already placed are `PlannableCases - kalan`. Each of those counts at the same units per case, so I subtract that amount from `PlannableQuantity` to get the remainder. I could keep a running quantity total inside the loop, but deriving it from `kalan` leaves the loop's state unchanged. This derivation assumes earlier pieces took whole cases, which is probably true unless an earlier cap kicked in. Because the remainder can go negative, I clamp it at zero, and the comment needs rewording to match. A test should cover the 50-unit example and check that the two pieces come out as 48 and 2, summing exactly to the plannable quantity.